The installer always downloads from one fixed update host, so it can't be pointed at a mirror or a local test server without rebuilding it. It also skips creating folders for zip entries whose path starts with a backslash, which can break extraction. The host should be configurable with today's default kept.

Right now `ServerHost` is a hard-coded static string, so every request the installer makes goes to the same place. I'll read it from the application settings under the key "ServerHost" and fall back to the current address when the key is missing. That way existing deployments that ship no setting behave as before, and a test can point the installer at a local listener. The project probably needs a reference to System.Configuration, and that still needs a look.

During extraction, the folder check uses `IndexOf(@"\") > 0`, while the folder name itself comes from `LastIndexOf('\\')`. For an entry like "\dir\file" the first backslash is at position 0, so the check fails and the folder is never created, even though a later backslash marks a real folder. Testing with `LastIndexOf` makes the check agree with the substring it guards. An entry with only a leading backslash still returns 0 and is skipped, which is fine.

A test should serve a zip from a local server that holds nested entries, including one with a leading backslash. It should then check that the product ends up extracted and runs.